When the main remote settings URL answers successfully but with something that isn't XML, such as a maintenance HTML page, settings loading breaks instead of trying the backup URL and then the bundled file. Non-XML responses should fall through to the next source just like failed downloads.

Right now LoadXMLData moves on to the backup URL only when xmlWWW.error is non-null, and to LoadLocalXML only when the backup also reports an error. If the main server returns a 200 with an HTML body, LoadXml throws an XmlException and the coroutine stops there. The backup and bundled file are never tried, and readDataToVariables probably never runs. The fix is to catch XmlException around each LoadXml, track whether a document actually loaded, and decide the fallback on that flag instead of on the error check. A separate "looks like XML" pre-check would duplicate the parser's own judgement, so I'm not adding one. I'll update the summary comment to match.

In the remote settings test, I'm pinning two cases with a page like "<html><body><p>Maintenance<br></body></html>", which is unclosed and so not well-formed XML. With that page as main and a valid backup, the publisher should come from the backup ("Backup"). With that page served by both URLs, it should fall back to the bundled value, "Example+Studio".